Two user-management behaviours have no test coverage. The fingerprint template dialog can swap a user's stored templates, and the user's bus passes list should show only that user's pending bus pass sales. Either could regress without anyone noticing: a wrong swap would scramble biometric readings, and a badly filtered list would show other people's passes. I want one test for each. Swapping all templates should exchange the readings of each finger. Opening the passes list for a user should show exactly that user's pass and leave out the pass belonging to another user.

The user tests already drive forms through helpers such as NoEcra, Aberta, Campo and Linhas, and they build users with NovoUtilizador. The PIN test just above follows that pattern. I want two more facts in the same style. The first is for the templates dialog, frmGestaoTemplates, opened through Run on a user. The second is for the passes list, lvUtilizadorPasses, opened through ShowByUser. This class needs new usings for the biometria and passes namespaces, and for QuabeLor.Business.Pendentes.Vendas, where VendaPendenteBUS lives.

For the swap I give the user a FingerPrint of four 384-byte blocks. Every byte in a block holds its block number plus one, so each block is easy to tell apart after the dialog has run. Inside the dialog I check the rTodos radio button and set DialogResult to OK, the same way a user would confirm "swap both". I then read the first byte of each block. The expected order is 2, 1, 4, 3: the first two blocks trade places, and so do the last two. Filling whole blocks, not just single bytes, would not catch a swap that moves only part of a template, as long as it moves the first byte. If the dialog reads its block size from somewhere other than 384, the test fails loudly, and that is the signal I want.

For the passes list I insert a VendaPendenteBUS for the user with Quant 10, a one-month date range, and both InicioActivo and FimActivo set. I also insert a second pass for a different new user. That second pass is the edge case that matters: a filter that ignores refUtilizador would still show a non-empty list. So I assert that the rows hold exactly the first pass's ID, not merely that the list contains it. I check that both Insert calls return a positive value, so that a failed setup does not look like a filtering bug.

Both tests call TestApp.Start first, like the other tests in this class. Neither test needs any production code change.